If the digital-output configuration page's Apply runs before its configuration has been loaded while the robot is connected, it pushes whatever rows the page holds to the controller and makes them the new baseline. Apply should do nothing until the configuration has been loaded.

Today Apply reads KinematicsManager.Instance.Robot and returns early only when the robot is missing or not connected. Otherwise it builds names and reset-state lists from every row, sends them to the controller and adopts the rows as the baseline. The page can be applied before its rows are filled, probably when the settings dialog applies all pages and this one was never opened. The robot is connected, so the empty or default rows get sent and overwrite the controller's digital-output targets.

The fix is to fold the existing IsConfigInitialized flag into the guard, so Apply returns when it is false or the robot is not connected. Apply still never touches the restart flags, and I update the summary to say it also does nothing before loading. I should check where IsConfigInitialized is set to true to be sure it happens after loading. A test should show that with a connected robot and an uninitialized page Apply sends nothing and leaves the baseline unchanged, and that after loading it sends every row.